The message filter in the ingest controller compiles against the `Windows.WinUser.WM` enum for the key-down and mouse-wheel message IDs. That dependency gets in the way of the project's build. The filter should recognise the same two messages without it, and keyboard and wheel handling should behave exactly as before.

Today `PreFilterMessage` compares `m.Msg` against `(int)Windows.WinUser.WM.KEYDOWN` and `(int)Windows.WinUser.WM.MOUSEWHEEL`. Those are the only uses of that enum that I can see in this class. The filter is registered for the whole application, so it sees every window's key and wheel messages. Only the two message IDs matter here. Other files in the same change fully qualify `System.Windows.Forms.IDataObject` and `Control`. That suggests an ambiguity with something named `Windows` in the build, probably from a referenced assembly or namespace. I'd rather not pull in a whole interop wrapper for two well-known Win32 values.

So I declare private constants: `WM_KEYDOWN` set to 0x0100 and `WM_MOUSEWHEEL` set to 0x020A. These are the standard Win32 values. Adding a using alias or qualifying the name further would keep the dependency, so I don't do that. The key and wheel branches stay unchanged. A test should confirm that a WM_KEYDOWN still reaches the Z handling and a wheel message still hits the redirect path. I still need to check the rest of the project for other references to `Windows.WinUser`.